The permission-listing loop in the installer UI uses a counter named pTemp, which says nothing about its role. Other files in the project have similarly vague local names. I want these renamed to say what they hold, so the code is easier to read, with no change in behaviour.

The loop over apkInfo.AppPermissions appends every permission to mPermissionsMore. It also appends a permission to msbPermissionsLatter while the counter is below 5, and it increments the counter after each item. The counter is a position in the list, yet it is called pTemp, which reads like a temporary permission string. The foreach variable p adds to the confusion. Calling it index makes the "first five" check obvious. I could switch to a for loop or use Take(5), but that would change the structure beyond a rename. The goal here is naming only, so the comparison, the bound of 5 and the increment stay exactly as they are.

The same cleanup applies elsewhere. In Main, argMsg becomes apkOrIpaPath. In GetResourceBitmap, myText becomes myBitmap. In the panel control, the paint handler and its subscription get the control's name, and hwnd becomes hdc, since it holds a DC. In MyRadioButton, the handler, brush, pen and colour names change. A quick build is probably enough to confirm that every use was renamed, because nothing functional changes.